The constant for the vertical offset of the second picture (drawn when the layout mode is above 3) is named as if it concerned text placement. That name misleads readers of the drawing code. It should be renamed to say what it actually measures, with no change in behaviour.

Right now the constant TextBelow holds 55. Its doc comment describes it as the vertical offset in pixels of the second picture drawn below the main one when the mode is above 3. Its only use is in the mode > 3 branch, where panel.Draw places picture[mode * 2 - 5] at dx, dy plus that offset. A TextLayout is built right after that call, so the old name invites the reader to think the value positions text. That is wrong: it only positions the lower picture. I am renaming it to LowerPictureDrop so the name matches the comment and the Draw call.

The value stays at 55 and the comment stays as it is, so nothing should render differently. Since the constant is private to this class, the rename touches only the declaration and that one Draw call. A rendering test for modes 4 and 5 that checks the second picture sits at dy + 55 would confirm the behaviour is unchanged.